HypnoMelon, and several sibling plant wrapper classes, do not build. Their static constructor and method bodies refer to native method-info pointers for GetBulletType and the constructor, but the class never declares them. These wrappers need to compile again so the melon plants can be used from managed code.

HypnoMelon's static constructor stores the class pointer from IL2CPP.GetIl2CppClass("Assembly-CSharp.dll", "", "HypnoMelon"). It probably then resolves method pointers for GetBulletType and the parameterless constructor into static fields that do not exist. That leaves the names undefined, and the build fails. The same gap appears across many sibling wrappers. I will declare both pointers as private static readonly IntPtr fields, placed directly above the static constructor. Readonly is enough because they are only assigned in the static initializer. The file also imports Il2CppInterop.Runtime.Attributes, which is probably unused here, so I will drop it as I do in the sibling files.

For HypnoMelon, the base type is Thrower. I still need to check whether Thrower already declares fields with these names. If it does, the new fields need `new`, as SnowPeaShooter does against PeaShooter; otherwise plain declarations are enough. A test should confirm that the class compiles and that, once initialised, both resolved pointers are non-zero.